In DailyCalendar, GetRegionRectangle declares a Rectangle local at the top that only the HoursWorkspace case uses, as a temporary before returning it. Every other case returns directly. Tidy this so the method reads consistently and carries no needless state. Behaviour must not change.

GetRegionRectangle switches on DailyCalendar.Regions, and each case computes a Rectangle and returns it straight away. The HoursWorkspace case is the exception. It computes spaceHeight from hourItemCount and hourTaskHeight, builds the rectangle from hoursLabelWidth, InternalHeight, HorizontalScrollBarHeight and clientWidth, assigns it to the method-level local rt, and then returns rt. That local is declared only to serve this one case, which makes the method look as if rt carries state across cases when it does not.

I'll return the new Rectangle directly in that case and drop the rt declaration. Moving rt into the case would still leave a needless temporary. The spaceHeight local stays because it is used twice. The Point and Size arguments, including the Math.Max(0, …) clamp on width, stay exactly the same, so the result is identical. A check only needs to confirm that HoursWorkspace returns the same bounds as before, including when clientWidth is less than hoursLabelWidth.